The CsGyJ register pages no longer build. The shared SzukitoGridControl now exposes its Edit_Mode_Event and New_Item_Event through a single common delegate type and no longer has the old per-event delegate types. Helper classes such as SelectString and the CsGyJ data classes are also spread across namespaces this page does not import. The family (Csalad) page must compile again and keep wiring its edit and new-item handlers.

Right now the page subscribes CsaladSzGC_Edit_Mode_Event and CsaladSzGC_New_Item_Event using SzukitoGridControl.Edit_Mode_Delegate and SzukitoGridControl.New_Item_Delegate. The control's events now appear to use one shared delegate, Sajat_Delegate, which is how the customer page (UgyfelSzGC) is being rewired too. The cause is the control's delegate type changing underneath the page, not anything in the page's own logic.

The smallest fix is to construct both subscriptions with SzukitoGridControl.Sajat_Delegate. I could use method-group conversion instead and skip naming the delegate. I'm keeping the explicit form because that matches the existing style and the sibling pages. I'm assuming the handlers' signatures already match Sajat_Delegate; that needs a quick check against the control. I'm also adding a using for synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet.Class, as the other CsGyJ pages are doing. Classes this page relies on probably live there now. Since SelectString moved to synoro.Class elsewhere, I'll watch for ambiguous names between the two namespaces.

The other wiring stays as it is: InitSzukitoControl, and the cancel, save and detail-save clicks. A test should build the page and confirm two things. Switching the grid into edit mode still fires CsaladSzGC_Edit_Mode_Event, and adding a new item still fires CsaladSzGC_New_Item_Event.